The purchase screens' tests check what the grids show and what gets saved, but several user-facing paths have no coverage at all. These are: the To Excel button on the P/O and purchase screens; the P/O close view with the close box ticked and unticked; the Cal. Avg. button that spreads a booked amount and an import duty over invoice lines; and the export of the CSRM23 cargo-cost report. A regression in any of these would go unnoticed. Each path needs tests that pin down the results users actually see and the files they actually get.

Right now the Part2PurchaseTests class opens each purchase form from the menu, types into it, clicks View or Save, and checks the bound DataTable or the database. Nothing covers the To Excel button. Every export goes through a file dialog, and the only way to check it is to read the written file. The P/O close tab is also only half covered. The test that closes a line checks SALE_CLOSE_FLAG through BtnView, but it never looks at the BtnViewPOClose view that filters on ChkClose. On the invoice entry screen, Cal. Avg. is never clicked.

Several tests need to export, so I want one private shared function that does it. It builds a temp path from the form name with a T02 prefix and an .xls extension, and deletes any old file first so a leftover from an earlier run can't make the test pass. It answers the dialog through Ui.AnswerFileDialog, clicks the named button, asserts the message text, reads the file back as ASCII, deletes it, and returns the text. Checking the text for the test's P/O or invoice number is loose, but it is enough to show that the right rows reached the file. Parsing the .xls format properly would tie the tests to the export library. The function takes the expected message as a parameter because CSRM23's SimpleButton1 probably shows no message; I pass an empty string there. The other screens show "Export Completed."

For the P/O close view on XtraTabPage2, I first tick ChkClose and view. The closed line T02PO1 must then be absent from DataTable2. Then I untick and view again. The line must now be there with CLOSE_FLAG "*", and the export must contain T02CPO. I call Messages() after the ticked view to drain whatever it shows, because I don't rely on that text. On the invoice screen's TabPage3, the unticked view should list only item "1" for T02PO1, since item 2 stays open, and that list should go to Excel as well.

For Cal. Avg., I set BOOK_RATE1 to 33 on each row, type 14000 as the booked amount and 1400 as the duty, and click BtnCalAvg. With delivered weights of 10000 and 4000, the booked amount should split into 10000 and 4000, and the duty into 1000 and 400. TOTAL_PURCHASE for the first line then comes to 330000, which is probably the booked amount times the rate. STOCK_RATE comes to 33.1, which is probably total purchase plus duty divided by weight. I assert those in the UI thread before saving. After saving, I check STOCK_RATE and IMPORT_DUTY in CS_PO_ITEM_PURCHASE so I know the calculated values are persisted and not just shown.

For CSRM23 I write a separate test. It inserts a P/O and two invoices, one dated inside May 2091 and one in July 2091. It fills the three rows of GridParameter's view with the start date, the end date and an empty third value, then exports. The file must contain T02INV1 and not T02INV2. That pins down that the export honours the typed period rather than dumping every invoice. Using dates in 2091 keeps the rows clear of real data, and Cleanup runs before and after.

None of this should need changes outside the test class, apart from the helpers it leans on. Ui.AnswerFileDialog, Find and Field must already exist or come with it. I'll check that Find reaches controls nested in tab pages such as ChkClose.